Two problems with resource manager restrictions. First, the check for workgroups a manager is restricted from only counts a restricted workgroup when it is the parent in some workgroup relation. Restricted workgroups with no children are missed, and so are children of restricted parents. Second, reading the current ReportsTo fails when the stored original value has no id. Both cases should be handled correctly.

The existence subquery over ResourceManagerWorkgroupRestriction filters on rmwr.WorkgroupId = wcm.MemberId, but it also inner-joins WorkgroupRelation on ParentWorkgroupID. That join only narrows the rows. It drops any restricted workgroup that is not the parent in a relation, and it never checks whether the member is a child of a restricted workgroup. I want two cases: the member workgroup is restricted itself, or the member is the ChildWorkgroupID of a relation whose parent is restricted. I will keep these as two branches joined with UNION inside the same existence check. The direct branch needs no join, and the hierarchy branch keeps the join but matches wr.ChildWorkgroupID to wcm.MemberId. The outer filters on @RMResourceId and MemberType 'w' stay as they are. A test should cover a restricted leaf workgroup, a child of a restricted parent, and an unrelated workgroup.

When the effective date is today or earlier, ReportsTo is read from OriginalValues["ReportsTo"] using Id.Value. That throws when the nullable Guid is empty, for example for a resource that never had a manager. Calling GetValueOrDefault returns Guid.Empty instead. Code that later uses ReportsTo probably needs a look to confirm it handles Guid.Empty. A test should load a resource with no original ReportsTo and a past effective date.